The friend, pet and garden test classes each build their own copy of the play scene: the HUD, property bar, weather, friend and stranger lists, mail panel, pets, garden slots and coin prefab. The friend and pet tests also each carry their own code for logging a second player in over a raw socket. The copies have already drifted apart, and a fix to one does not reach the others. The scene and the second player should be set up one way and shared, so all these tests run against the same scene. One friend test also needs to stop relying on exact frame counts.

Today `PlayScene` in FriendTests builds the whole play scene inline. It creates a hidden root and a hidden prefabs holder, then adds the camera, sound, notify and flying-object controllers, the property bar with its animations, the weather sprites, the friend and stranger list panels with fresh scroll views, the mail panel, the HUD with its scripts dropped and replaced, the pet behaviours wired to their skeletons, and a garden whose slot prefab carries a coin. It stubs every `SkeletonRenderer`'s data asset, activates the root, runs two frames and hides `hud.tBtnEffect`. PetTests' `GardenScene` does nearly the same, and its comment even says it builds the scene "as FriendTests builds it". It is not identical, though. It also makes a `FlyingObjectControl2` and keeps the `NotifyController`. GardenTests has its own block that builds a fully wired `CoinHandler`, with tweens, sprite, effect and the drop-out callback. FriendTests only makes a bare `CoinHandler` for the slot's gold stack.

The other duplication is the second player. FriendTests has a nested `OtherPlayer` class that opens a `TcpClient` to the local server port and writes length-prefixed protobuf frames. It logs in, then reads frames until the matching command id comes back. PetTests has a one-shot `OtherPlayer()` method that does the same login and returns only the user id. The wire format lives in two places, and a change to the framing would have to be made twice.

My plan is to keep one scene builder and one second-player helper where every test class can reach them. Both FriendTests and PetTests derive from `GameTest`, so the base class is the natural home for the scene builder. It returns a small holder with the pieces callers need: menu, props, notify, garden, bg, friends, strangers and mail. The coin setup from GardenTests becomes a shared helper that the builder also uses. The `IDisposable` `OtherPlayer` class with its `Id` and `Send` is the better of the two login helpers, because it keeps the connection open for later requests. PetTests can hold it in a `using` and read `other.Id`. FriendTests then loses its own copy, along with the `System.IO`, `System.Net.Sockets` and `ProtoBuf` imports.

The shared builder has to be the union of what each class needed. That means it includes `FlyingObjectControl2`, the notify controller, friend-item prefabs for `friendAvatarObj` on both list panels and for `JennyAvatar` on the friend list, and buttons on the zalo and facebook connect objects. FriendTests never set some of these, so its tests now run on a slightly richer scene. Anything FriendTests wired by hand that the builder also sets still needs a look, so nothing is set twice. `PlayScene` becomes a thin wrapper that copies the holder's fields into `hud`, `garden`, `bg`, `friendPanel`, `strangerPanel` and `mail`.

One friend test waits a single frame after swapping in its own `ConnectSocialPanel` and then clicks add-friend. That assumes the login-time message-list requests have drained in one frame. With the shared scene's different startup work, that assumption is fragile. The test should wait until `UserData.instance.requestMessageListID` is empty before clicking. A condition states what it is actually waiting for, where a frame count only guesses.

For verification, the existing friend, pet and garden suites are the check. Each should pass unchanged in what it asserts while building its scene through the shared path. The dog-sniff test should still find the second player's entry by id in the stranger list and see its gold marker. The add-friend test should still show the choose-SNS dialog and hide the list container.